Every place that opens a window through ShowWindowManager.OpenUI has to pick a load type, and the choices make no sense across the codebase. The guild (Sociaty) screens pass AssetBundle. Other screens pass EFullLoad, Destroy, Load, Dynamic, WINDOW, CircularFlower, Dependence, CREATE_NEW, eLT_BlurHigh, NotCache or ELOAD_TYSHBasic, often for similar windows. Nobody reading a call site can tell whether the value matters. Call sites should state one neutral, standard load type, and it should also be the implicit default. That way opening a window reads the same everywhere, and new code doesn't copy arbitrary values.

Right now each button handler in the guild panel calls ShowWindowManager.Instance.OpenUI with a window type, an ELoadType and optional arguments. Examples are the write-mail button, the activity, support, contribute, shop, rank and log buttons, the edit and help buttons, recruiting, city award and stage-up. All of these pass ELoadType.AssetBundle. The related files use a mix of other members for windows of the same kind. The profile editor gets ELoadType.EFullLoad from one place and AssetBundle from this file. SociatyTeamCreatWindow gets Dependence, the activity description gets CREATE_NEW, the country and flag editors get eLT_BlurHigh, and FormationWindow gets NotCache. The string overload of OpenUI also defaults its loadType parameter to AssetBundle.

The same window is opened with different load types depending on the caller. The member names are a grab bag, and for some of them, such as CircularFlower or ELOAD_TYSHBasic, it is unclear what they were meant to describe. That tells me the argument is probably not a deliberate per-call decision. The window's own resource configuration, which OpenUI looks up first, is the more likely source of how it loads. I still need to check what OpenUI does with loadType before I rely on that. Callers shouldn't have to guess a value that reads as if it changes loading behaviour.

I'll give every caller one neutral member, ELoadType.Default. I'll also make it the default value of the loadType parameter on the string overload. I considered settling on AssetBundle, since it is already the most common value and the existing default. But that name claims something specific about how the asset is fetched, and it would only make the guessing look official. Removing the parameter entirely would touch the signature and every positional argument that follows it, which is more than I need. A shared neutral value keeps the signature intact and gives future code an obvious choice.

The trailing arguments need care. Several calls pass positional data after the load type: the write-mail tab index 1, the editor mode 0 or 1, the parent panel, the help text list and position, the callbacks, and the object arrays passed to the statistics and success windows. These must stay exactly as they are, so I only touch the load type argument. FunctionGuide.JumpFunction and GuideBuildingFunction also accept an ELoadType, and their callers pass AssetBundle and NotCache. They should switch to the same value so the convention holds beyond OpenUI.

Other work follows from this. ELoadType has to contain Default. I should go over the remaining OpenUI, JumpFunction and GuideBuildingFunction call sites across the project so none keep an old value. I also need to look for code inside ShowWindowManager that branches on particular members, for example skipping cache on NotCache or applying a blur. If it does, mapping every caller to Default could quietly change that behaviour, and the branch would need review. Whether the old members can be dropped depends on that check too.

For verification, each window reached from these handlers should open and show the same content as before. The write-mail window should still land on tab 1, the editor window should respect mode 0 versus 1, help tips should appear at the given position, and callbacks such as RefreshView and RefreshDataEvent should still fire. A test should also confirm that calling the string overload without a load type behaves the same as passing Default explicitly.